The game-loading code that reads a game result from XML carries redundant casts: the army element is cast to XElement a second time, and the losses, guard losses and inflicted values are each cast to float twice. This is noise that hides intent. Tidy it up, with no change in behaviour.

The constructor that builds a game from an XElement casts xElement.Element(EventConstants.XELArmy) to XElement, but Element already returns an XElement, so that cast does nothing. The losses, guardlosses and inflicted fields are read with (float)(float). The inner cast is XElement's explicit float conversion. The outer one converts a float to a float and does nothing. The comment above these lines says the float casts read the invariant format that toXML writes, and that stays true with a single cast, because the culture handling is inside the XElement conversion. I keep that comment.

A single explicit float conversion is the natural shape here, and it matches the int reads next to it. The companion tidy-ups in other files, such as passing rankingNo without ToString and returning the XElement directly, are the same kind of cleanup. Round-trip tests for saving and loading a game, including under a non-invariant culture, should pass unchanged.